The main-scene tests build only a bare MENU with a hidden BONUS child, while the demo program builds its own fuller MENU hierarchy, and one test patches in the missing paths by hand. So scene scripts that look up parts of MENU by path have nothing to find in most tests. Nothing covers loading the main scene with level 4 already owned. The tests and the program should share one complete MENU, covering levels 2 to 5. A test should show that level 4's buy button is hidden, its plain button and menu entry are present, and no exception is logged.

Today the test Setup creates a MENU with an inactive BONUS child and then calls UIPrefabs.BuildMenuButtons. It has no BUTTONS, MAPS, FREE_MAP, Form or LEGEND objects and no MageAppUIEventProxy. The Program builds all of that itself, with a private Child helper that takes an active flag, but its loop only runs from level 3 to 5. The unlock-callbacks test works around the thin Setup by walking a list of paths and creating each missing object. That covers level 3 only. Any other level, or any script that runs its lookups while the scene loads, would find nothing, probably ending in a null reference in the log.

I want one builder in UIPrefabs that both Program and the tests call, and BuildMenuButtons becomes private behind it. The comment notes that MageAppUIEventProxy, GetFullVersionButton and MillyLevel2..5Button use GameObject.Find, which only finds active objects. So I can't copy Program's habit of making the "full" objects inactive. The full map, full menu entries, legend CN and plain level buttons have to stay active. Instead of an active flag, Child takes a z offset that places those objects one unit further from the camera, behind the free map, free entry and buy buttons. An unlock hides the front objects, and the ones behind show through. BONUS still starts inactive and is wired to proxy.bonus, and freeMap goes to gObject_FREE_MAP. The loop runs from level 2 to 5, so MillyLevel2Button finds its objects too.

Once the builder exists, the hand-made path loop in the unlock test goes away. The new test sets Full4_Unchain to 4 before loading the scene. It checks that MENU/BUTTONS/Full4 can be found, that buy_button4 under Form is inactive and button4 is active, and that no log line starts with "Exception".